Every test that touches Google data repeats the same setup: it points DRAVIBEX_GOOGLE_DATA at a "google" subfolder of the test folder, and this test also writes its own free-port lookup. Tests should get an isolated Google data folder automatically, so that no test can forget it, and the duplicated port code should go.

In this test's setup I create a fresh folder with TestFolder.New(). I then set DRAVIBEX_GOOGLE_DATA to its "google" subfolder by hand, store the account, and find a port by opening a TcpListener on loopback port 0, reading the assigned port and stopping it. WizardTests, GoogleTests, ContactSyncTests and CalendarSyncTests repeat the same environment line, always as Path.Combine(folder, "google"). Since TestFolder.New already redirects XDG_CONFIG_HOME for each test, it is the natural place to redirect DRAVIBEX_GOOGLE_DATA as well. Every caller then gets the setting without having to remember it. I keep computing googleFolder locally because I still use that path later.

For the port, LicenseTests already has a private FreePort() that does the same thing. I make it internal and call it from here rather than keeping a second copy, and I drop the System.Net.Sockets using. One ordering detail has to hold: the variable must be set before SignIn.Store runs. TestFolder.New is called first in the other constructors, so that holds there. WizardTests uses a folder field, probably filled by TestFolder.New in its initializer, which still needs a look. The existing tests should keep passing, and each test's Google data should stay in its own temporary folder.